When saving a vehicle fails with an error other than the data-store failure, the error is swallowed. The status label is hidden and the code carries on as if the vehicle saved. Any failure should show a message and stop, so users aren't misled about whether their vehicle was recorded.

Right now the catch block checks whether exc.ToString() contains MaintenanceConstants.DataStoreMessageTest. If it does, it sets statusLabel.Content to the regveh5 label, makes the label visible, and returns. Any other exception falls out of the catch with nothing done. Execution then reaches statusLabel.Visibility = Visibility.Hidden and the success path that follows, which builds the args with name, odometer and purchase date. So an unrelated failure looks exactly like a successful save.

I'll keep the special data-store message. After it, for every other exception, I'll put exc.Message into statusLabel, make the label visible, and return. Rethrowing is the other option, but it would probably crash the tab with no useful feedback. Showing the raw message isn't localized through xxswitch. That is acceptable for now, though a generic label might be nicer later. A test should force a non-data-store exception and check three things: the label is visible, it shows that exception's message, and the success path does not run. A second test should confirm the data-store case still shows the regveh5 text.